The Command constructor that takes a list of objects names its parameter `b`. That says nothing about what the list holds, and the doc comment has to point at the cryptic name. Callers and readers should be able to tell at a glance what the constructor expects.

The constructor `Command(List<Object> b)` starts `sticks` as an empty list and walks `b`. It adds every element whose runtime type is exactly `Sticks` and skips the rest. The summary comment already warns that subclasses are skipped and that a null entry throws NullReferenceException on GetType. It names the parameter as "b", so the comment reads awkwardly too. I'm renaming the parameter to `inputs` and updating the comment and the loop body to match. I'm not touching the exact-type check, the cast or the null behaviour, so this stays a pure rename with no behavioural risk.

Callers that pass the argument by position are unaffected. Any caller using a named argument `b:` would break, so I should search the project for that, though it's probably rare. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming the build and the existing tests still pass.